In the edit form's load path, the money value reaches htNumericUpDownMoneyValue through a throwaway local called ss. The name tells a reader nothing and adds a step between the model and the control. I want the value assigned directly so the code reads plainly, with the form behaving exactly as before.

Right now the load code copies _model.MoneyValue into a decimal named ss and then sets htNumericUpDownMoneyValue.Value from it. The local does no conversion or checking, so it is only noise with an unclear name. I'll assign _model.MoneyValue to the control directly. The comment above stays where it is and still applies: setting a value outside Minimum..Maximum throws ArgumentOutOfRangeException, and the control takes 0 to 100,000,000 with two decimals. This change adds no clamping or validation. Out-of-range values still throw as they do today, and adding a guard would be a separate behavioural change.

Nothing else in this method depends on ss, so removing it has no other effect. The same tidy-up is probably worth doing where a local is created only to be returned, such as the supplier-type lookup. Since behaviour is unchanged, a test only needs to confirm that the loaded money value shows up in the control as before.